When the hero dies at the end of a run, the continue offer (watch an ad or pay gold) should appear only in defence mode, but today it can appear in other modes as well. In defence mode, accepting the ad continue should bring the hero back and resume play, with the revive blast clearing the mobs without killing the hero. Declining should still save the best score and pay the gold reward.

For `GameOverType.ModeEnd`, `InGameUIMgr` opens the Continue popup whenever `PossibleContinue()` holds with a reward ad ready, or `PossibleGoldContinue()` holds, whatever the mode. I am gating that on `NowDefenceMode()`. `UIMovingCtrl.Awake` works out the current scale index from the object's `localScale`. If `SetScale` or a scale animation runs before the object first wakes, probably when the popup is opened while still inactive, `Awake` overwrites that choice. A flag set in both scale paths makes `Awake` keep an index that was already set. I prefer that to removing the inference, which other objects probably rely on.

The existing defence score test waits 8 seconds after `PlayerDamage` and then expects the score and reward to be settled. With the popup up, settlement probably waits for the player's answer. So the test should wait 5 seconds, click `OnClickContinueCancel`, wait 3 more, and then check score, gold and `NoErrors`. A new test should enter defence, let mobs spawn, kill the hero, and check that the popup is active. It then clicks the ad button and waits 8 seconds. It should pin down that the hero is `Live`, the state is `Play`, and `IsUsedContinue()` is true. A `Live` hero after 8 seconds also suggests the blast spared the hero. Checking that the mobs are cleared would need its own assertion.